The helper code leaves unused locals behind: a `resp` string that captures the error-log POST's return value and is never read, and a `taskname` thread-name variable in the debug logging methods that nothing uses. These cause compiler warnings and noise. Clean them up without changing behaviour.

In the error-reporting method the result of `HttpHelper.Post` to the "/fu/error/log" endpoint goes into `resp`, and nothing after that reads it. The call is only there for its side effect of sending the error parameters. I can call `HttpHelper.Post` directly as a statement and drop the assignment. The request, its JSON body, the content type and the final `false` argument all stay as they are. I shouldn't add handling of the response, because the method has no use for it.

In the two debug logging methods, `taskname` reads `Thread.CurrentThread.Name`, but the logged message only uses `thread`, the ManagedThreadId. Removing the read changes nothing in the output. Reading the name has no side effect that I know of. The early `return` guards and the log format stay the same. A test only needs to confirm the log text and the POST call are unchanged. The same style of cleanup, inlining locals that are returned or reassigned at once, applies in the form, the database connection helper and the scaling helper.